The MD3 and MS3D model readers use the reader's text encoding for fixed-length name fields and for the MS3D vertex bone index. They should take these fields byte for byte. When a package's models are opened from a stream, as the editors do, a name field whose padding holds non-ASCII bytes can decode to the wrong length. The rest of the file then goes out of line. A bone index of -1 may also read wrongly. Names should end at their first NUL instead of having later padding text joined on. MD3 files should still save back byte-identical.

Today the MD3 header, surface, shader, tag and frame classes fill their name arrays with br.ReadChars(n) and write them back with bw.Write(char[]). The MS3D header, group and material do the same, and the MS3D vertex reads boneID with br.ReadChar(). All of these go through the reader's or writer's encoding. Under UTF-8, bytes such as 0xC3 0xA9 decode to one char, so ReadChars(32) consumes more than 32 bytes. A lone 0xFF, which is bone -1, is not a valid single-byte character. On save, a char above 0x7F becomes two bytes and breaks the fixed 16/64-byte layout. The Name getters use Replace("\0", ""), which joins any text left after an embedded NUL onto the name.

I want every fixed-width text field to be one char per byte, whatever encoding the stream carries. So I read with ReadBytes(n) mapped to (char)b and write with (byte)c. boneID becomes (char)br.ReadByte(), so -1 shows as 255. The other way would be to force Latin-1 on every BinaryReader and BinaryWriter. That depends on each caller, including the editors, building the reader right. Mapping per field holds no matter who opens the stream. The Name getters should use Split('\0')[0]. While I'm in MS3DGroup, numTris is unsigned 16-bit in the file, so the indices array should be sized from (ushort)numTris.

The tests should open an MD3 from a MemoryStream and check that header.Name is "head". They should also check that saving gives back the same bytes. The MS3D fixture should give every vertex a bone byte of 0xFF and assert boneID 255 for vertex 1. It should also pad the material name with "skin\0" followed by two bytes that UTF-8 would merge. The later vertex, triangle and group checks then prove that nothing went out of line.